The package tests and the other bag-slot tests each build their own fake EquipItem prefab, and the two copies have drifted apart. One sits live in the scene; the other leaves images unset. Every test should use one faithful, inactive slot prefab.

Right now the package fixture calls NewEquipItemPrefab, which makes a root "EquipItem" object that is active in the scene, with bg, icon, outline, outline2, newPoint, haveStarIcon and gou on children. The other test file has a private EquipItemOn and EquipItemTemplate. Its template hangs under an Inactive("prefabs") parent, so it behaves like a prefab rather than a live slot, but it only wires bg, icon, outline2 and gou. Neither copy is the right one. A live template can be picked up as if it were a real bag slot. A half-wired one leaves outline, newPoint and haveStarIcon null, and any code that touches them will fail.

I am moving one builder into the shared helper file. It puts all seven images on the slot, places it under an inactive "prefabs" parent, and returns it as EquipItemTemplate, so the package fixture can use it directly. The other file's private copies go away. The template's name changes from "EquipItem" to "equip", so any test that looks it up by name still needs a look. Tests should pin down that no template instance is active in the scene, and that clones come out fully wired.